The custom button raises Click twice for one press: once when the mouse goes down and again on release. Also, when the control is disabled, the grayed background image draws its transparent areas opaque. A press should give exactly one Click, and gray-out should keep transparency.

In OnMouseDown I set buttonState to mouseDown, invalidate, call base.OnMouseDown, and then call this.OnClick(mevent) myself. The base Button already raises Click when the mouse is released over the control, so every normal press fires two Click events. Click handlers run twice, which is a real bug for anything that toggles or counts. I don't want to suppress the base behaviour instead: release-over-control is the standard Click contract, and it lets the user cancel by dragging off the button. So I drop the explicit OnClick call and leave a comment saying where Click now comes from. A test should send one WM_LBUTTONDOWN and one WM_LBUTTONUP at the same point on a shown form and assert exactly one Click.

The gray conversion builds each new pixel with the three-argument Color.FromArgb. That forces alpha to 255, so any transparent part of the background image turns opaque once the control is disabled. Passing color.A as the first argument keeps each pixel's alpha, and the gray formula stays the same. The per-pixel GetPixel/SetPixel cost on every paint is unchanged, and I'm not addressing it here. A test should disable a button whose image has a red block and assert the block reads as equal R, G and B below 100. It should also check that a corner outside the block shows the expected disabled fill of 230,230,230.